The monthly pass's detail dialog in the shop gives the player no way to see which monster the pass grants. Tapping the monster in that detail should open a dialog that names the monster, looked up from the pass's master data. Closing that dialog should return the player to the pass detail, not drop them back to the shop. Players need to know what they are paying for before they buy. The shop test should cover this flow and then check that the pass can still be bought once the dialogs are closed.

The special-shop test inserts its own `MasterPassBonus` row. The row has dates, the effect days, the diamond package ids and a choice list, but no `monster_info_id` or `default_reward_id`. The detail screen's monster tap needs a master monster id, so I add `monster_info_id` "101" to the row. I also add `default_reward_id` "900102", which the detail probably reads as well. I still need to check that `MasterPassBonus.Deserialize` parses both fields. The test expects the title "Monster 101", which probably matches a fixture master monster with id 101; I should confirm that fixture exists.

The monster view becomes its own dialog, `DialogInfoPassBonus`. It takes the monster's master id and a show-icon flag, and it resolves the monster through `MonsterService.FindMasterMonsterById`. Its `OnCloseDialog` answers 0 through `DialogCallBack`, so the detail's callback decides what happens after the monster view closes. I prefer this to folding the monster's name into the detail dialog. The same monster view can then serve both a monster the pass gives and one the player chooses, and the detail stays the single owner of the flow. `MonsterName` is derived from `CurMonster`, so setting the monster also notifies the name. If the id finds no monster, the name is an empty string rather than a null error. The detail's `OnDetailMonsterClick` has to open the new dialog with the pass's monster id; I need to check how it builds those arguments.

The test should pin the full round trip. It taps `OnClickDetailPassBonus` and expects the detail, then taps the monster and expects the monster dialog with the right name. Closing should bring back the detail dialog. Closing the detail should leave `TopDialog` null within 600 steps of `RunUntil`. That last check matters because the existing purchase step follows: `OnClickBuyPassBonus` must reach the shop and show the cancelled-purchase message. A dialog left open would get that tap instead.